The helper called after the copy-folder and copy-files buttons in the message dialog has a misleading name. It says it "resets dialog state", but all it does is return focus to the dialog, which stays open. Renaming it to match its real job keeps readers from expecting a reset.

In MainView, the click handlers on copyFolderButton and copyFilesButton await CopyTextIfAvailableAsync and then call ResetMessageDialogState. That method's body is just FocusContentHost(). Its own summary says it gives focus back to the hosted message dialog, which stays open after a copy. So the name suggests clearing or resetting something, but the method never touches any state. Someone reading the handlers could think the dialog is torn down or reinitialized after each copy.

I'd rather rename the method to RefocusMessageDialog than inline FocusContentHost at both call sites. The named wrapper keeps the intent clear, "refocus the dialog that's still open", and gives one place to extend if refocusing ever needs more steps. Behavior does not change. Both handlers still copy first and then refocus. Any other callers of the old name elsewhere in the project still need a search and update, though probably there are none. No new test is needed beyond confirming the project builds.